When a new user is enrolled on a Torvinix device, the user's face and fingerprint data goes up with the enrolment, but the sync does not record the times of that biometric data for the device. Newly enrolled users should have those times kept, as updated users do. Without them, the same biometrics may be asked for and pushed again on a later sync.

In the batch loop, the user groups are uploaded one by one through uploadUserGroupAsync. Biometric-updated users go through uploadBiometricUpdatedUsers, which probably pushes the users and then records the biometric times. New users go straight to _torvinixDeviceRepository.UploadNewUsersAsync, and nothing is recorded for them. The next sync would then ask the extractor for all of their data from scratch and likely push it again. This matters more now that the times are kept on the cardholder's "Torvinix biometrics" custom field and no longer only in memory.

I will wrap the new-user upload in a small private method that calls UploadNewUsersAsync and then _biometricsRepository.UpdateBiometricsTimestampsAsync with each user's Biometrics, in the same way as the updated-user path. The times are recorded only after the upload returns, so if it throws, nothing is recorded. I still need to check how UpdateBiometricsTimestampsAsync handles a user with no faces or fingers. A test should enrol a new user with biometrics. It should then check that a second sync asks the extractor only for data newer than what was pushed and sends no repeat update to the device.